The element reference captures in the hand-written render code for Video, Tooltip and DropdownToggle are verbose, multi-line wrapped lambdas with inconsistent indentation. I want them read as simple one-line assignments. Behaviour should stay exactly the same; the goal is readability and consistent style.

In Video, the capture at sequence 32 wraps a block lambda that assigns `__value` to `Ref` inside an explicit `new System.Action<ElementReference>(...)`. Tooltip does the same for `RefContent`, `RefTooltip` and `RefArrow`. DropdownToggle uses a bare block lambda for `RefToggle` in three places, and its braces and indentation drift. Each of these does nothing more than store the `ElementReference`, so the wrapper and the braces only add noise. Since `AddElementReferenceCapture` takes an `Action<ElementReference>`, an expression lambda such as `value => Ref = value` converts implicitly and compiles to the same thing.

I keep every sequence number and leave the surrounding attribute and element calls alone, so the render tree and diffing do not change. I would rather not pull these out into shared helper methods, because an inline one-liner is clearer here. Because behaviour is unchanged, existing tests should still pass. A test could still check that `Ref`, `RefContent`, `RefTooltip`, `RefArrow` and `RefToggle` are set after the first render, since the JS interop probably depends on them.